When a player becomes the shark, or the shark grows, the transformation effect appears at some fixed spot instead of on that player's boat. Players then see the burst far from the shark. The effect should play where the transforming player actually is, for every client.

Both effect spawns in GameLogic pass mono.transform.position and mono.transform.rotation to GameObject.Instantiate. One is where a player is turned into the shark, and the other is the growth handler, which scales shark.shark.transform. mono is probably a shared helper MonoBehaviour kept for coroutines, not a player. Its position has nothing to do with who is transforming, so the vfx ends up wherever that helper sits. In the first spot the player is already in hand as behavior. In the growth handler it is the shark looked up from currentPlayers. I'll use that object's own transform at each site.

I choose the player's root transform over the scaled shark child. The root is what moves, and its rotation matches the boat. The child's local scale changes on growth, and that scale shouldn't decide where the effect goes. A test should start a match, trigger the shark change and a growth event, and check that each spawned effect sits at the shark player's position, not at the origin or at the helper's.